The address-book helper functions in the Global.Functions namespace still call the data layer through the old `ZallaLix.Data` path. As the project moves to its reorganised namespaces, that path is probably no longer the right way in, so the file either fails to build or reaches the database through a layer the rest of the code no longer uses. Every lookup and write in this file should go through the TalneVio global data helpers instead. Contact names, emails, phones, entity types and default entry types must come back exactly as they do today.

Every function in this file works the same way. It builds a SQL string, passes it to `ZallaLix.Data.GetDataTable(sql, False)`, and reads the first row, or in the bulk email case loops over all rows, or in the class-type contact list returns the table itself. The entry-type code also writes through `ZallaLix.Data.ExecuteSql`. It does this when it marks an existing entry type as the class default, and when it inserts a new entry type after searching for an unused key. None of that logic needs to change. Only the object that runs the query does. In the same reorganisation, other files are moving to `ZallaLix.Global.PublicVariables` and to renamed enum members such as `eNotSpecified`, `eTenant` and `eLender`. The `ZallaLix.Data` reference here is probably one more piece of that move, and it needs to follow.

I will point each call at `TalneVio.Global.Functions.Data` and write the name out in full every time. The file already sits inside `Namespace [Global].Functions`, so a bare `Data.GetDataTable` might seem enough. But in a namespace that holds a `Data` helper, with `System.Data` types like `DataTable` also in use, a short name invites ambiguity, or a quiet binding to the wrong thing. The full path states the intent plainly. It also matches how callers elsewhere already reach `TalneVio.Global.Functions.Contact` and the other helpers. I will still confirm that `TalneVio` resolves from inside this namespace. Some callers use a leading `Global.` prefix, and if the compiler complains here I would add the same prefix.

What I most need to check is that the TalneVio helper has the same contract as the old one. `GetDataTable` has to accept a SQL string plus a Boolean second argument that means the same as it did before. It must return a `DataTable`, including an empty one rather than `Nothing` when no rows match, because every caller here that reads `dt.Rows.Count` does so without a null check. `ExecuteSql` has to accept a single string and run it against the same database. If the new helper has a different connection or caching default for that Boolean, the results could change in subtle ways, so I will read its signature before relying on it.

The edge cases stay as they are today. A zero code skips the query entirely, so names come back as `Nothing` and email or phone as an empty string. Appending `""` turns database nulls into empty strings. `udf_GetMainPhone` still picks the phone. In the entry-type path, the first existing entry type gets promoted to default. When none exists, the loop probes keys until it finds one with zero rows and then inserts it. That loop depends on `GetDataTable` returning an empty table for a missing key. If the new helper behaved differently there, the loop could stop at the wrong key or never stop.

The rest of the file needs a look too. There is a stretch between the entry-type code and the entity-type lookup that I should search for any remaining `ZallaLix.Data` uses. I should also search the whole project for `ZallaLix.Data.` so that no caller is left on the old path while this file moves.

A test should check these against a known record: the file-as name, the first non-empty of Email1 to Email3, the main phone, the entity type, and the "First Last <address>" list for several codes. Each should return what it returned before. Zero codes should give the empty results described above. For a class type with no default entry type, the test should confirm that an existing one is promoted. For a class type with no entry types at all, it should confirm that exactly one new default is inserted under a unique key.